The per-camp auto-battle state is hard to drive from commands. An auto-battle command can only switch one mode on or off, and it picks the camp from the issuing role, so nobody can set the enemy camp or send a combined mode. The enemy camp is always treated as auto-casting with no way to turn that off. The mask is built by shifting the mode's ordinal, so numeric mode values cannot be sent as they are. Separately, the super-skill command can fire a normal attack, or try to use a skill that does not exist. Both paths should be predictable.

Today `AIAutoBattleTypes` starts as two zeros. `IsAutoSuperSkill` returns true for any camp other than 0, and for camp 0 only when the bit `1u << Auto` is set. The AutoBattle/CloseAutoBattle handler reads `args[0]` as an on/off switch and `args[1]` as a single `eAIAutoBattle` name. It takes the camp from `role.BirthCamp`, or 0 when there is no role. It then ORs or clears one shifted bit, and a SkipBattle mode sets `mSkip`. So a sender can never say which camp it means. It cannot set several modes at once. It also cannot turn off auto-casting for camp 1, because the `camp != 0` short-circuit ignores the mask entirely.

I am turning `eAIAutoBattle` into a `[Flags]` enum over `uint` with explicit power-of-two values. The mask then holds the enum values directly, and the scattered `1u << (int)` shifts go away. With that, the hard-coded camp rule can become real state. I initialise camp 0 to Role and camp 1 to Auto, and make `IsAutoSuperSkill` a plain check of the Auto bit for either camp. The default behaviour matches the old rule, but camp 1 is now adjustable. I prefer this to keeping the `camp != 0` shortcut with a special case, because the shortcut is exactly what makes the enemy camp unconfigurable.

The command format becomes "<camp>,<mode>". `Enum.TryParse` accepts either a name or a number, so combined masks like "3" work, and so do higher bits that are not named in this enum. I bail out when there are fewer than two args, when the camp is not an int, when it falls outside 0..1 (so no index goes out of range), or when the mode does not parse. If the mode contains the SkipBattle bit, I set `mSkip` and leave the mask untouched. AutoBattle replaces the camp's whole mask with the sent value. CloseAutoBattle clears only the sent bits. The replacing is deliberate, since senders now state the full mode. Every sender of these commands, and anything else that reads or writes the mask with shifted ordinals, still needs a look and a conversion.

For the super-skill command, `SuperSkill` is about to stop falling back to a skill by index, so it can return null. Before calling `UseSkill`, I need to refuse a null skill, a skill with a null `DB`, and any skill whose `useType` is NormalAttack. That last check stops an explicit skill id from being used to fire a normal attack through this path.

Tests should check the defaults: `IsAutoSuperSkill(0)` is false and `IsAutoSuperSkill(1)` is true. "0,Auto" turns camp 0 on. "0,3" sets Role|Auto. CloseAutoBattle "1,Auto" turns camp 1 off. Camp "2", a missing argument or an unknown name changes nothing. A SkipBattle mode sets skip and leaves the mask alone. The super-skill command does nothing for a normal-attack id or for a role with no super skill.